The pixel-format conversion code has confusing variable names. In several conversion methods the pointer to the pinned input image bytes is called `fairPtr`, a name whose meaning is unclear and that says nothing about its role. In one method that converts into an RGB layout, the managed output array is called `bgrData`, which suggests the opposite channel order. Anyone reading or debugging these methods has to stop and check what the names really hold. Please give these variables names that match what they contain, without changing any conversion behaviour, output data or public signatures.

Each of these conversion methods follows the same pattern. Step 4 pins `rawImage.RawImageData` with a `fixed` statement and passes the pointer to `inBuffer.Image.Attach` with the image width, height and a pixel type. That type is `expectedPixelType` in four methods and `PvPixelType.PvPixelYUV422Packed` in the two YUV ones. The pointer is named `fairPtr`. It is unclear what "fair" means, and nothing in the surrounding code or comments explains it. What the pointer really is, is the source: the input image that the converter reads from, as opposed to the output buffer it writes to.

The second name has a different problem. In one method, after conversion, the code reads `outputBuffer.Image.ImageSize`, allocates a managed array of that size, fills it with `Marshal.Copy` from `outputBuffer.Image.DataPointer`, and passes it to a new `RawImage` as `RawImageData`, keeping the original width and height and using `outputChannels`. That array is called `bgrData`. The method's target layout is RGB, so the name implies the wrong channel order. Since readers of pixel-conversion code care a lot about R/B ordering, a wrong name here can send someone looking for a channel-swap bug that isn't there. Before I rename it I'll check the output pixel type that method sets up, so that `rgbData` is correct and not just a different guess.

I'm using `srcPtr` because it describes the pointer's role no matter which input format a method handles. That matters because the same block repeats across methods with different input pixel types, and one name fits all of them. I considered format-specific names such as a YUV-specific pointer name for the two YUV methods. I'm not doing that, because the blocks are otherwise identical and keeping them uniform makes them easier to compare. For the output array, `rgbData` matches the naming style already in use and states the channel order directly. I'm not pulling the repeated attach block into a shared helper. That would be a structural change with its own risks around the `fixed` scope and pointer lifetime, and it goes beyond the goal of making the names readable.

The main compile-time risk is scoping. C# does not allow a local in a nested scope to reuse a name that is already declared in an enclosing scope of the same method. So in each of the six methods I need to make sure nothing else is already called `srcPtr`, whether another pointer, a parameter or a local declared later in the method. I also need to confirm that nothing else is called `rgbData` in the method whose array I'm renaming. Every use of each renamed variable has to move together: the declaration and the `Attach` argument for the pointer, and the allocation, the `Marshal.Copy` destination and the `RawImageData:` argument for the array.

Nothing outside these method bodies has to change. These are locals, and the public signatures, the `RawImage` constructor call and the pixel types passed to `Attach` all stay exactly as they are. The Korean step comments describe the steps, not the variable names, so they can stay too. I'll also search the file for any other use of `fairPtr` or `bgrData`, so that the old names don't survive in one place and leave the code inconsistent.

Since behaviour shouldn't change at all, a test should pin down that the output is unchanged. For each conversion path, including the generic `expectedPixelType` paths, the two YUV422-packed paths and the RGB output path, converting a fixed small input image should produce the same output bytes, dimensions and channel count as before. A clean build, together with those byte-for-byte comparisons, is enough to show that the rename is correct.